When DeleteChild is called with null, meaning "delete everything", it only clears Introduction and leaves Expression in place. A null call should clear every child slot. Otherwise self-deletion leaves dangling children behind.

Right now, when objectToBeDeleted is null, the if/else-if chain matches the Introduction branch first. It sets Introduction to null and never reaches the Expression branch, so Expression survives. The existing comment even says so. The cause is the else-if. Each condition is written as "null or matches", but in an else-if chain only the first true branch can run.

I want null to run every branch and a real object to stop at its match. So I'll turn the else-if into a plain if and have the Introduction branch return only when objectToBeDeleted is non-null. Expression is the last branch, so it needs no return. The code that follows this block is not visible from here, so I still need to check that falling through after Expression is harmless. I'll also update the comment. Several sibling classes get the same treatment.

A test should call DeleteChild(null) and assert that both Introduction and Expression are null. Deleting Introduction on its own should leave Expression intact.